The alarm filter and master/slave rule handling has several faults. SaveFilterRuleSvr always reports success, even when no matching rule exists or the server write fails. Adding a filter rule to the client drops the id it gets back. Alarms whose device cannot be found throw a null reference instead of being skipped. Stopping a DEVICE or ALL master/slave rule often fails to bring hidden slave alarms back. Stopping all rules, or deleting a rule that is still running, can leave its slaves hidden for good. I want callers to get honest results and slave alarms restored reliably.

Right now SaveFilterRuleSvr returns true on every path. That includes the path where no local rule with the same name exists and the fallback at the end. Callers cannot tell a failed save from a successful one. The doc comment even says this outright. I'll make the not-found and failed paths return false and rewrite the comment to match. I'm keeping the part that says the server's id is not stored back on the rule, because that behaviour stays as it is. The add-to-client path is a different case. AddObjToClient takes the id by ref, but the result is never copied back to rule.id, so the client copy keeps a stale or empty id. That path needs the assignment after a successful add.

Several places call ObjCfgManager.Instance.FindWorthObj(alarm.DeviceId) and use the result straight away. Those are the rule matching that calls FindLogicMete, the area check that passes deviceVM.Model to SearchInParentArea, and the unvisible-alarm scan that calls IsInSameObj on alarmdoamin.Model. An alarm from a device that isn't in the config makes these throw. The fix is a null guard that counts as "no match": a null meteVM, a false area result, and a skipped entry. I prefer this to throwing or logging, since an unknown device simply can't fall under a device or area rule.

Restoring slaves when a rule stops is inconsistent with how they were hidden. For a DEVICE rule the restore loop matches hidden alarms with IsInArea on the rule's AreaId, even though hiding used the device scope. So a DEVICE rule without an AreaId never restores anything. I'll switch it to IsInDevice with ruleVM.Model.DevId. For the ALL scope the loop also requires IsInArea. A rule with no AreaId therefore restores nothing, and I'll treat an empty AreaId as matching every alarm. I still need to check that IsInDevice behaves sensibly when DevId is empty. If it does not, I need to confirm that a DEVICE rule can't be stored without a DevId.

StopMasterSlave only acts when the rule's state is already STOP. In the stop-all branch, StopAlarmMasterSlaveFilter is called and the item is notified, but the edit model's state is never set. In the delete branch, a running rule reaches StopMasterSlave while still marked running, so its slaves are never shown again. In both places I'll set "state" to ALARM_MASTERSLAVE_STATE.STOP through TrySetPropertyByName and then call StopMasterSlave. Setting the state first is the least invasive option. The alternative is to loosen StopMasterSlave's own state check, but that could affect other callers that depend on it. In the stop-all path I'm using editVM for the state change, so I should confirm editVM refers to the same rule as AlarmMasterSlaveRules[index]. Otherwise the wrong model gets stopped.

On edge cases: stopping a rule that is already STOP again should not harm anything. It should only re-scan the unvisible list. The restore loops walk AlarmUnvisible backwards, so removing entries while they run stays safe.

Tests should pin down the following. SaveFilterRuleSvr returns false for an unknown name and for a failed write, and true on success. Adding a rule to the client leaves rule.id holding the returned id. Alarms with unknown DeviceIds pass through matching and area checks without exceptions. Stopping a DEVICE rule restores slaves on its device even when AreaId is empty. Stopping an ALL rule with no AreaId restores every matching slave. Deleting a running rule and running stop-all both make hidden slaves visible again.